The FieldManager's method for getting a column's field description is now called GetFieldInfo, and code that still calls it CreateFieldInfo either fails to build or keeps the old naming alive. Callers do not build new field definitions. They ask for the description of a known table and column. This form's grid setup should use the new name and show exactly the same columns as before.

BindGrid builds the grid from mDataTable and asks GARRERIAMain.FieldManager for "OPTIONSP" field descriptions. It sets up a text column for tran_no, a number column for amount formatted with TPSTVND, and a check column for checked. It adds an is_vat check column only when mDataTable has that column. Every call goes through CreateFieldInfo, a name that suggests a new field is made on each call, although callers only want the description. The same call appears in many forms and business classes, and some of them build FieldCollection in LoadFields. I want one name everywhere, not CreateFieldInfo and GetFieldInfo side by side.

I could keep CreateFieldInfo as a forwarding alias so this file needs no edit. That leaves two names for one operation, so I'm switching every call site instead. The table name, column names, DbType values, key flags and the extra SetTextColumn and SetNumberColumn arguments all stay the same. Only the method name changes. The is_vat condition stays as it is. A check should confirm that the project builds with no CreateFieldInfo callers left. It should also confirm the grid still shows tran_no, amount and checked with the same formatting, and shows is_vat only when the table has that column.